Running into an obstacle in the game room does nothing today: the run never ends, the round's coins and best score are never saved, and the end-of-round missions and upgrades never appear. A boosted player should instead smash through an obstacle and lose the boost, and a roll should carry the player under a head-high one. The speed also stays flat for the whole run, although it should rise every 30 seconds. The coin magnet only ever pulls from the first map box's coins, so it is useless once the player runs into the next box.

Right now ActorScript's Update advances GameData.Times and the metre, then steers the player between lanes, but nothing ever raises GameData.GameSpeed over time. Its OnTriggerEnter handles the tutorial steps and passes every other trigger to CallTriggerEnter, including the map box's "Start" trigger, so that trigger changes nothing here. objectLayer is a single Transform set once, which is why the magnet only sees the first box's coins. Obstacles carry a solid Body collider rather than a trigger, and ActorScript has no OnControllerColliderHit, so the CharacterController bumps into them and nothing follows.

For the speed, I take the 30-second period as an integer before adding deltaTime and compare it with the period afterwards, calling GameData.AddSpeedWith30Sec only when the period grows. That fires once per boundary however the frames fall, without a separate timer. For the magnet, "Start" gets its own branch in OnTriggerEnter that sets objectLayer to the Map two parents above the trigger. That keeps the layer tied to the box actually entered, rather than guessing from the player's z.

Obstacle contact goes in OnControllerColliderHit, because the CharacterController reports there and not through triggers. I filter on the CollidBody, CollidHead and CollidObject tags. When GameData.IsSpeedUp() holds, the player drops the boost with AddSpeed(false) and walks up the parents to the ShotJumpScripts and calls RemoveAllBoxCollider, which clears the obstacle the way the helper does. Otherwise the run ends, unless rollTime is above zero and the tag is CollidHead. EndRound sets GameData.GameOver, disables the CharacterController so further hits cannot fire it again, adds GameData.Coins to the saved coins, keeps the larger of the stored best and GameData.Score, saves, and opens each view in the new endGameViews array after initQueation. The scene builders must give the player a MissionController and fill endGameViews with views that start hidden. BuildEndGame then becomes the main page plus the room, with a run that hits Obstacle1 at once.

The tests should pin these behaviours down. A plain run that collects the lane-2 row should end at Obstacle1 with GameOver true, saved Coins and Best matching the run, and both end views drawn. A boosted run should pass the obstacle, drop to the lower speed and leave no Body collider behind. A roll timed before a CollidHead obstacle should carry the player past it. Entering map box 2 with the magnet active should empty that box's coin row, and the speed should step up from 15 to 16 once 30 seconds pass.